The 心魔之路 card only gets as far as opening its scene. Once there, the big wheel does nothing: GoBtn is not wired, there is no way out, and the test host's scene has no tiles to bet on. Players should be able to tap tiles to stake part of their score. A spin should send the bets and be refused with 总分不足 when the server's score cannot cover them. Otherwise the light should land on the server's stop and pay bet times the tile's value. Leaving should turn the remaining score into magic stones.

Today ScrBigZhuanPan only holds the pools (总分池 seeded from DF.playerData.TotalScore in Awake, and 得分池), the GoBtn reference and the tile list. Nothing happens when GoBtn is clicked, and nothing leads back out. In the host, the 心魔之路 scene registers a bare ScrBigZhuanPan with no ScrTu children, so the existing test can only check that the scene loads. I wire GoBtn to an async Go that collects each tile's 当前住数 by its index and calls TurntableBet. A negative Result shows 总分不足 and re-enables the buttons. Otherwise it takes the server's TotalScore as the pool, since that already includes the last win, and runs a coroutine that laps the light to each id in SelectIdList. The stop pays 当前住数 times the tile's jiaZhiText value, and 结算 reports a positive win through TurntableResult. backBtn opens the 心魔之路特殊兑换退出 message box instead of leaving directly, so the conversion into magic stones goes through the server's exit path.

In the host I build eight tiles, tu0 to tu7, with note and index i and value i + 1. Their selection image starts hidden and each goes into yaZhuList. That lets the test click by name.

The test needs to pin down several things. Tapping tu2, tu2, tu6 takes 3 from the pool and leaves 2. With the stored score forced down to -5, the bet is refused with the HUD message. With it set back to 5, the spin goes through. The stopped tile, found by its visible selection image, gives 6 or 7 (the only bet tiles), and every other stop gives 0. The stored score then equals 2 plus the win. Leaving and confirming returns to GameMainPanel with the score at 0 and the diamonds raised by exactly that amount. Picking the stop with Single probably holds only while the server returns one stop per spin, which still needs a look.